The DefaultValue attributes on ManualSamplingRate, TargetFPS and Inerthness name different numbers from the ones InitializeDefaults actually sets. As a result, the designer treats real defaults as changed, and treats values that equal the wrong attribute as default. The attributes should match the actual defaults so designer behaviour and documentation reflect reality.

InitializeDefaults sets m_manualSamplingRate to 256, m_targetFPS to 25 and m_inerthness to 200. The attributes on those properties instead say 512, 20 and 100. The comment in InitializeDefaults even admits the mismatch and says the attributes only affect designer serialization. That is the problem. The designer compares the current value against DefaultValue. A freshly initialized component therefore shows its true defaults as modified and serializes them. Meanwhile, a user who deliberately sets, say, TargetFPS to 20 probably has that setting dropped, so it reverts to 25 on reload.

I'm correcting the attributes and not the initializer, because the runtime values are what existing users actually get; changing them would alter behaviour. The comment gets reworded too. Enabled is the exception the comment will now name: its attribute probably still disagrees with m_enabled=true, and that needs a separate look before touching it. m_samplingRateRange is a RangeInt and probably has no attribute to fix. A test should construct the object and assert that each property's DefaultValue attribute equals its initialized value.